When saving a leak test over one that already exists, the overwrite prompt is built by putting the quoted test name in front of the translated sentence. In languages whose word order differs, that gives a broken or odd question. The name should sit wherever each translation puts it, so the prompt reads correctly in every language.

In the save handler, both duplicate-name branches ask the same question. One checks against the selected node when the selected path is not a leak test. The other checks against the parent node when it is. Today each builds the text by concatenating a quote, m_tbLeakTestName.Text, a quote and a space, and then Language.LeakTestBrowser_already_exists_Do_you_wish_to_overwrite_it. That fixes the name at the very start of the sentence, and translators cannot move it. The fix is to treat the resource string as a format string and pass it to string.Format with the name as the argument. The message box caption, buttons and default button (Button2) stay exactly as they are.

The other half is the resource itself. Every language's value of that key needs a {0} placeholder, with the quotes that used to be added in code, so the English text still reads the same. I also have to check that no translation contains a stray brace, because string.Format would throw a FormatException on one. I should probably look for other call sites that still concatenate onto this key, since they would now print a literal {0}. A test would render the prompt text for a sample name and check that the name appears once, in quotes, with no leftover placeholder.